The `set` command in this command-driven harness accepts any `Type.member` path. It looks the type up across every loaded assembly and then writes whatever static field or property it finds there. It should only change the game settings in `Constants.Default`, so that a script cannot alter unrelated static state. Any other target should be refused with a clear message, and the help text should describe the narrower scope.

Today SetStatic splits the member at the last dot. It takes the prefix as a type name and searches every assembly in AppDomain.CurrentDomain for it with First. That means any loaded static member can be written, and an unknown type throws instead of giving a useful reply. It also has a problem when there is no dot. LastIndexOf returns -1, so member[..dot] is not a valid range. I want to keep the type fixed to Constants.Default and check that the prefix equals its FullName. If it does not match, I print "set reaches only the settings of" followed by the name and return. I clamp the index with Math.Max(dot, 0), so a bare member name gives an empty prefix and is refused rather than throwing.

The field-then-property lookup stays as it is. Because typeof refers to a nested class, I need to confirm that FullName really matches the dotted form users type. For a nested type the separator may be '+', and if so the check would reject valid input. This needs a look before I rely on it. A test should cover three things: a valid member is set, a different type is refused with the message, and a dotless argument does not throw. The help line also needs updating.